Allowing Z-rotation on a revolute or cylindrical joint creates markers that are named as rotary damper markers ("RotaryDamperI"/"RotaryDamperJ"). This makes the model confusing to inspect. It can also collide with the markers of a real rotary damper on the same joint. The markers created for an allowed Z-rotation should be named for what they are, so that the Z-rotation entry on a revolute joint refers to markers carrying an AllowZRotation name.

Both overloads of AddAllowZRotationJoint, one for CSMRevoluteJoint and one for CSMCylindricalJoint, get their I and J markers through GetJointMarkerCommon. Each passes the joint identifier, the side (1 or 2) and the occurrence class, plus a name suffix. The suffixes are "RotaryDamperI" and "RotaryDamperJ", which look copied from the rotary damper code. So the CSMAllowZRotation is built on markers labelled as damper markers. If GetJointMarkerCommon looks markers up or names them by that suffix, a joint with both a rotary damper and an allowed Z-rotation could end up sharing or clashing markers. I still need to check how GetJointMarkerCommon uses the suffix to be sure.

The fix is only to pass "AllowZRotationI" and "AllowZRotationJ" in both overloads, keeping the same identifiers and sides. I keep the shared helper and don't add a new marker path, because the helper already covers the naming convention and only the label is wrong. Both joint types need the same change, or they will behave differently.

The revolute-joint test currently only checks that a single Z-rotation exists. It should also check that this entry's MarkerI contains ":AllowZRotationI", which proves the name reaches the built assembly. A matching check for the cylindrical joint would be worth adding too.